In this experiment scene (and many others), the camera is set up before its start position, look-at point and field of view are assigned. The view may then open with stale or default framing. The camera should start from the configured values for this scene.

In Start, the scene calls Lab3D.labScene.initCamrea on the "currentCamera" object first. Only after that does it set initCameraPosition1, initLookAtPosition1 and initfieldOfView1. If initCamrea reads those fields when it runs, it sees whatever was there before. That could be defaults or values left over from an earlier scene. I still need to look inside initCamrea to confirm it reads them. The fix is to move the initCamrea call below the three assignments, keep its comment about the required "currentCamera" object, and leave its arguments as they are. Reordering is less work than passing the values as parameters, and it matches the same fix in sibling scenes such as chm_gao_0991_S and chm_gao_082_S.

The null risk from Find stays the same. A test should load this scene after a different one and check that the camera starts at (0.03, 0.23, -0.49), looks toward (0.03, 0.18, 0) and has a field of view of 60.